The customer types were renamed. Customers are now classed as Organisation or Kontakt (with Undefiniert for no assignment), but the code that fills the debtor parameters for the accounting export still checks the old names Firma and Person. The domain layer therefore no longer builds against the enum, and the debtor export is blocked. I want the export to use the current customer types and keep filling the same fields as before. A company should still get its name and e-mail, and a contact should still get its salutation, direct and mobile phone, and department.

The method builds a 23-element parameter array for the debtor record, then fills a second array. For every customer that is not a company, it casts pKunde to TContact. For a company it writes KundenName into slot 1 and the customer's EMail into slot 13. For any non-company type it writes StrSalutation and Briefanrede into slots 16 and 17. The person-only details are set only when the type is exactly Person: StrPhoneDirect goes into slot 11, StrPhoneMobile into slot 22, and StrDepartment into slot 13 of the second array. These checks use KundenTyp.Firma and KundenTyp.Person, and the enum now uses Organisation and Kontakt. Related code elsewhere, such as the filter handling for project and customer queries, also still switches on older names such as Firma, Person and Privat.

The fix is a rename and nothing more. Every Firma becomes Organisation and every Person becomes Kontakt. I keep the logic as it is, including which checks test equality and which test inequality. It would be tempting to turn the pairs of ifs into one switch per customer type, but that would change how types other than these two are handled. That would be a behaviour change hidden inside a rename, so I leave the structure alone.

One edge case carries over unchanged. Any type other than Organisation, including Undefiniert if it ever reaches this method, goes down the TContact cast path. That is exactly what happened for non-Firma types before, so this work adds no new risk there. The explanatory comment above the phone fields still says "KundenTyp.Person" and "non-Firma". Its wording is out of date, and I'd like to reword it to match the new names so it doesn't mislead. Other places that use the old names, and the FilterkriteriumArt and FIBU renames happening alongside, still need a look so the whole solution builds.

A test should cover both customer types. For an Organisation customer, slot 1 should hold KundenName, slot 13 should hold EMail, and slots 16 and 17 should stay null. For a Kontakt customer, the contact's salutation and Briefanrede should land in 16 and 17. Its direct phone should be in 11 and its mobile in 22, and its department should be in slot 13 of the second array. This confirms the rename did not swap any branches.